Clearing the instrument's system error queue can hang. When a SYSTem:ERRor? reply comes back empty, with null text, as null, or as something other than a query reply, the drain either stops without the waiting loop ever learning that an answer arrived, or ignores the reply outright. A second clear can also pick up leftover state from the previous run. Any unusable reply should end the drain cleanly, and each clear should start fresh.

The drain loop runs inside Task.Run. It sends the error query, then waits until SystErrorAnswerd becomes true, and stops on "no error" or on AbortSystErrorClear. In QuerySYSTemERRorCallback, an empty or null-text reply sets AbortSystErrorClear but leaves SystErrorAnswerd false. So the inner wait probably never ends, and the abort flag is never read. The outer checks, probably a null test and a query-reply test, have no else branch at all. A null or non-query reply then changes nothing, and the loop waits forever.

I will make every unusable reply path set both AbortSystErrorClear and SystErrorAnswerd, and update the summary comment to say so. Only setting the abort flag is not enough, because the wait is keyed on the answered flag. I also want both flags reset when the task starts, before the loop. Otherwise an abort left over from an earlier run would end a new drain at once. I still need to check that the reset helper I call, InitialClearSystemErrorMembers, clears both flags. Tests should feed a null reply, a non-query reply, an empty reply and a null-text reply, and assert that the drain returns each time. They should also check that a second drain after an aborted one still sends its query.